When a team leader leaves the team while a teammate's request to become leader (GC_UserBecomeLeader) is still waiting for an answer, the prompt stays on screen. It then asks about a team he is no longer in. The prompt should close when he leaves.

TeamManager records each open team prompt as a bit in m_Type so that CheckTeamMessageType can close it later. Every call that sets or clears a bit is written as BitOperator.SetBitFlag(m_Type, ..., flag) with the result thrown away. Since SetBitFlag returns the new value, m_Type probably never changes. When LiLei leaves, the check finds no BecomeLeader bit and leaves the MessageBox open. The same mistake affects the Invite and TeamShip bits. The fix is to assign the returned value back to m_Type at every call site. That is a smaller and more consistent change than rewriting SetBitFlag to take a ref parameter.

The TeamShip accept path never cleared its bit, so it needs the clear too. Otherwise a stale bit would later close an unrelated dialog. I still need to check how CheckTeamMessageType behaves when the leader leaves. The test runs job 16-team and asserts no exceptions. It asserts that a MessageBox is present three screens before the end and gone from the last screen.